On the pulse data traces, the rise-time and fall-time transition readings seem to be swapped. Reading RiseTime returns the falling-edge duration, and enabling the rise-time annotation switches on the falling-edge one. Users who measure pulse edges get the wrong values and the wrong display markers. Each property should map to its own edge.

The driver's attribute definitions for transition times send the NEG commands for the first query and boolean pair and the POS commands for the second pair. Judging by the test, those pairs back RiseTime/RiseTimeEnabled and FallTime/FallTimeEnabled. So a rise-time query asks the instrument ":TRAC{Trace}:SWE:MEAS:TRAN:NEG:DUR?", which is the falling edge. The fix is to swap POS and NEG in all four command strings and leave the property names alone, so the public API does not change. Swapping the properties would also work, but it would move the names away from what users expect. The InstrOptions "(K28)" stays the same.

The test for the generator's power analysis needs to pin this down. It should give different answers for POS:DUR and NEG:DUR on TR1 through ConfigurePulseDataTraces and check that RiseTime and FallTime each return their own value. It should also set RiseTimeEnabled and check that the POS annotation command goes out. Using distinct values like 2E-06 and 3E-06 keeps the test from passing when the edges are still swapped.